The prefecture file-update handler gives the background worker the list box's live SelectedItems collection, and the worker reads it off the UI thread. That collection goes through the list box handle, so it should not be touched from the worker. The worker should get a selection it can read safely, made on the UI thread.

Today buttonFileUpdate_Click disables the controls and assigns this.listBoxPref.SelectedItems straight into FileUpdateInfo.PrefSelectedItems. The worker then reads that collection later on its own thread. Disabling the list does stop the user from changing the selection. It does not change the fact that SelectedItems is a view that goes through the list box handle, so every read from the worker is cross-thread access to the control. I will take a snapshot instead, new ArrayList(listBoxPref.SelectedItems), built on the UI thread before RunWorkerAsync. I prefer that to marshalling each read back with Invoke inside the worker, because a copy is simple and the worker needs only the values. Because of the copy, the comment no longer needs to claim that disabling the list freezes the selection. The disable is still there to block a second click, since RunWorkerAsync throws while the worker is busy.

The same pattern is used in the other pages' city and file handlers, so those get the same copy. The download path does the same kind of thing: it reads tbxSaveDir.Text inside the worker, so it needs a SaveDirectory captured when the job starts. PrefSelectedItems has to accept a plain IList. That is probably fine, but I will check the property type. I leave alone the places that pass listBoxFile.Items for its Count. A test should check that the worker sees the selection as it was when the button was clicked, including an empty selection, and that it never touches the control from the worker thread.